The Earth and Air proc cooldowns on each enemy use hard-coded numeric keys. Nothing ties those keys to the proc kinds they guard, so they can drift or clash with other cooldown keys. Each proc should be throttled under a key that clearly belongs to it.

Right now, when a hit carries Earth or Air, the handler asks ElementCooldown.Allow about the enemy's net id with a literal key. It uses 0x08 for Earth and 0x09 for Air, with a 0.5 s window. If that passes, it forwards ProcKind.EarthBurst or ProcKind.AirLift. The literals only carry meaning through the comment, and nothing stops someone from renumbering the enum or reusing 0x08 or 0x09 elsewhere. I'll derive each key from the proc kind it gates by casting the ProcKind value to byte. The key then follows the enum, and the Earth/Air separation holds as long as those two kinds differ.

I still need to check what EarthBurst and AirLift are numerically. If they aren't 0x08 and 0x09, the keys change. They must also fit in a byte. Other ElementCooldown.Allow callers that still pass raw literals could now collide with these values, so they need a look and may want the same treatment. A test should hit one enemy with Earth and Air twice within 0.5 s. Each proc should forward once, the two should not suppress each other, and both should fire again after the window.